In VirtualScrollList, the visible-range calculation names its row bounds xrows and yrows. Both are row indices on the vertical axis, the first and last rows to keep alive, not x and y counts. The names mislead anyone changing the spare-row or clamping logic, so they should say what they hold, with no change in behaviour.

The method changes the panel's bottom-left corner, pushed down by one element height, into ScrollRoot space. It divides that y by elementSize.y and floors it, then subtracts 2 for spare rows. That gives the first row to build. The second value floors the y position one panel height plus two element heights higher, divided the same way, and adds 2. That gives the last row. Multiplying by Columns turns these into minIndex and the end of the last row, maxIndex. Both are then clamped to the item count. Nothing here counts rows, and nothing relates to x. So xrows and yrows read as if they were sizes along two axes, which invites mistakes. I'll rename them firstRow and lastRow and leave every expression unchanged, including the -2 and +2 margins and the clamping.

This is a pure rename inside one method. The variables are locals, so nothing outside needs to change. Some names in other classes have the same issue: sizePlus and currentYear in TravelTab, and lastBSlashPos in ViewManager. They can get the same treatment. No new test is strictly needed. A check that the produced index range stays identical for a given scroll offset, panel size and column count would confirm that nothing shifted.